The chart panel sizes its chart rectangle by subtracting hard-coded totals (75 and 70) that only happen to equal the sums of the border constants. If someone changes a border, the chart area goes wrong without warning. The size should follow the borders automatically.

Right now ChartPanel positions chartRect by offsetting the client rectangle by leftBorder and topBorder. It sizes it by subtracting the literals 75 and 70 from the width and height. A comment explains that these equal leftBorder+rightBorder and topBorder+bottomBorder and asks readers to change them together. That coupling lives only in a comment, so it will drift. The fix is to compute the size as width minus (leftBorder + rightBorder) and height minus (topBorder + bottomBorder). Then the offset and the size come from the same constants. The comment shrinks to the 400x300 → 325x230 example.

Another panel has the same pattern with 75 and 12 (the 100x60 → 25x48 at (15,6) example). I'm fixing it the same way so the two panels don't disagree. The time-axis comment just below ties 44 pixels to bottomBorder. I'll leave that alone here, but it probably deserves the same treatment later. A test should pin down that a 400x300 client still gives a 325x230 chartRect.